The view-document feature in this view model is incomplete. The method that downloads and shows the document relies on a view command and on progress-indicator cleanup that do not exist in the class. Users should be able to open the attached file once the record has an id. The progress indicator should be released after every download attempt so it does not keep the view model alive.

`ViewDocument` already ends with a finally block that calls `CleanupProgess` and `RemoveIsBusy`, but `CleanupProgess` is not defined in this class. The command wiring probably expects `ViewFile` and `CanViewFile`, and the progress subscription probably expects a `ProgressIndicatorOnProgressComplete` handler, so those names need to resolve as well. Sibling view models already follow the same pattern, so I'll match it rather than invent a new one. `CanViewFile` allows the command only when `EttId` is not null, empty or whitespace. `ViewFile` starts `ViewDocument` and discards the task, because the command handler is synchronous and `ViewDocument` manages busy state itself. I still need to check that `ViewDocument` catches its own exceptions, since nothing observes the discarded task.

`CleanupProgess` unsubscribes `ProgressIndicatorOnProgressComplete` from `ProgressComplete` and then nulls `Progress`. The unsubscribe has to happen before `Progress` is cleared, or the indicator would hold a reference to this instance. The null guard matters because cleanup can run twice for a single download: once from the completion event and once from the finally block. Tests should pin down three things. The command must be disabled for a null, empty or whitespace `EttId`. `Progress` must be null with the handler detached after both successful and failed or cancelled downloads. A second cleanup call must do nothing.